The upgrade tool reports that a password was correct for at least one key as soon as the first password prompt appears, before anything is answered. It also crashes when the search term matches no active or unknown image. Both should behave correctly.

In the password prompt handler, _correctPasswordForAtLeastOneKey is set whenever the new prompt differs from _previousAskedForPasswordPrompt. Because that field starts empty, the very first prompt already counts as success. I want the flag set only when a different prompt follows one that was already answered. Guarding the check with _alreadyAskedForPassword does that, but I still need to confirm that this field is set only after an answer has been given. A test should show that a single prompt leaves the flag false and that a second, different prompt sets it.

In the image selection, when the query returns nothing, Count() != 1 is true and images.First() then throws. I am adding an explicit empty check that writes a clear error and reuses ExitCode.SpecifiedQCodeNotUnique rather than adding a new code. A test should cover a search with no match.